Companion ASCII exports are missed when a measurement file sits in a folder whose path contains an underscore. The file list then wrongly shows that no export exists, and deleting the measurement leaves the .txt behind. Separately, files named with an underscore between the date and the time get no proper timestamp. Both should work no matter what the folder is called.

The file-info code builds the export name by taking the first underscore in the whole path from actualFilename and inserting "ASCII" before it. If a directory in the path has an underscore, "ASCII" lands inside the folder name, and Utilities.Exists checks a path that cannot exist. The delete helper in the other file does the same with filename.IndexOf("_"), so it has the same fault. The fix is to start searching after the last '/', so only the name part is looked at. I'm keeping the separator as '/' to match the rest of this code, though whether Windows-style paths reach here probably still needs a look. The Exists call also gets FileKind.Ascii so it checks the right kind of file.

The date parsing in the else branch takes the date part after the first character. For names like "Und_08-03-2024_12-20-30-400", that part has an underscore between the date and the time where the formats expect a space. Replacing '_' with ' ' there makes it parse. Tests should cover two things: the underscore-named file shows up as "Und | 2024-03-08 12:20:30", and in a temp folder with an underscore in its path, HaveASCII is true and Delete removes both files.